The plasma pre/post-process calls in the iTAC client are hard to read and review. The error text that customFunction fills is held in a variable named `@out`. The serialized pre-check JSON and the serial-number array are both named `@as`, and the track array is `@track`. One measure result is called `MeasureResult_TRACK`. Several loops also build a throwaway local only to add it to a list. I want descriptive names and tidier list building so the code says what it does. The change is a readability cleanup only, and every method's behavior, return values and messages stay exactly as they are.

The pre-process and post-process methods (CheckPreProcessByEquipment, the serial pre-check method, SetPlasmaProcessOK and SetPlasmaProcessResult) all share one shape. Each declares a string `@out` initialized empty. It sets that string to "No active Session. Please Login." when IMSApiSessionContext is null. It then passes it by ref into imsapi.customFunction and returns it in an ITACRemoteCallResult when the result is non-zero or when the catch block runs. The variable is purely the server's error message, but the verbatim-identifier name hides that. CheckPreProcessByEquipment's comment even refers to "@out" by name.

The other names are worse. In the serial pre-check method, `@as` holds the JSON string from serializing the PreChecks. In ToPrechecks, a different `@as` is the array of serial numbers and `@track` is the array of tracks. The same odd name means two unrelated things in neighbouring methods, which makes it easy to misread. In SetPlasmaProcessResult, `MeasureResult_TRACK` looks like a type or constant, but it is just the synthetic "TRACK" measure result added ahead of the caller's one.

I'll rename these to what they hold: `errorMsg` for the ref error text, `strPreChecks` for the serialized payload, `serialNumbers` and `tracks` in ToPrechecks, and `trackResult` for the track measure. I'll also update the comment in CheckPreProcessByEquipment so it names `errorMsg`. A comment pointing at a vanished identifier would be worse than none. I'm choosing plain renames over pulling the repeated session check and customFunction call into a shared helper, which the near-identical bodies might invite. A helper would alter control flow and logging placement, and the point here is zero behavioral change. For the same reason I keep the empty-string initializers. The catch blocks depend on them to return an empty message when the call throws before anything fills the variable.

The list-building loops also get tidied. The PreCheck conversion parses each track with int.TryParse and only then creates a PreCheck into a temporary `data` before adding it. I'll add it directly, keeping the TryParse guard so unparseable tracks are still skipped. The PreCheckResult loop likewise builds an object initializer into `data` and adds it afterward. I'll pass the initializer straight to retVal.Add, with every property assignment unchanged, including Equipment = eqps[0]. The companion file does the same for WorkOrder, Recipe and Equipment, and drops a redundant `new Recipes()` that ToRecipes immediately overwrote. So the style is consistent across the client.

The edge cases are about not disturbing semantics. Ref passing has to target the renamed local, or the error text would silently stop reaching the caller. The argument-validation order in SetPlasmaProcessOK and SetPlasmaProcessResult, which throws ArgumentNullException before the session check, must stay put. Evaluation order in the inlined Add calls is the same, because the constructor still runs before Add. Exceptions from a bad track or index still surface inside the same try, so the existing error handling in those conversions still applies.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The JSON property names come from the PreChecks and MeasureResults types, not the local names, so the payloads sent to the server are identical.

A test should pin down four behaviors. A null session returns false with "No active Session. Please Login.". A non-zero customFunction result returns false carrying exactly the error string the API filled. An exception path returns false with an empty message when nothing was set. The serialized PreChecks and MeasureResults JSON, including the leading TRACK entry, is byte-for-byte what it was. Conversion tests should confirm that entries with non-numeric tracks are still dropped, and that PreCheckResult items keep every field mapped.